The TypeIntoBox test helper in MainGridJobTests looks up TextBox's non-public WndProc through reflection again for every character it types. That is wasteful and makes the loop hard to read. I want one lookup per call, with typing behaviour left exactly as it is.

TypeIntoBox selects all the text in the box. Then, for each character, it calls GetType(TextBox).GetMethod("WndProc", NonPublic Or Instance) and invokes the result with a &H102 message that carries the character code. Afterwards it asserts that box.Text equals the input and that PreProcessMessage accepts a Tab keydown. The method being looked up never changes between characters, so repeating the lookup inside the loop only adds cost and makes the loop body long. I'll resolve the MethodInfo once into a local named wndProc, before the loop. Each iteration then only invokes it.

I'm not caching it in a Shared field, because that would widen the scope for a small gain and the helper is cheap enough per call. The message construction, the loop over the text, and both assertions stay the same, so the existing tests that call TypeIntoBox are enough to check that nothing changed. One edge case: with empty text the lookup still runs once but nothing is invoked, which is harmless.